In PresenterHelper, the handler for device collection changes has an awkward name, _DeviceCollectionPresenter_DeviceCollection_CollectionChanged. It starts with an underscore and repeats the presenter path. It should follow the usual naming of the other event handlers so the class reads cleanly. Behaviour must not change.

In the private constructor, PresenterHelper creates a DeviceCollectionPresenter and subscribes a private method to its DeviceCollection.CollectionChanged event. The handler casts the sender to ObservableList<DevicePresenter> and checks it for null. Its name, _DeviceCollectionPresenter_DeviceCollection_CollectionChanged, has a leading underscore and spells out the whole member path, which is noisy and unclear. I want the conventional Source_EventName form, DeviceCollection_CollectionChanged.

This is a rename only. I change the method declaration and the one subscription in the constructor together so the handler stays wired. The body stays exactly as it is. The method is private, so outside callers can't reference it. I'll still search the project for any other use of the old name, such as an unsubscribe, since a missed one would break the build. I'll also check that no other member in the class already uses the new name. No new test is needed: the existing behaviour of responding to collection changes should simply keep working.